When the "员工信息维护" page is selected in the menu's navigation bar, the employee tree stays empty or stale, unlike the other pages, which each show their tree. It should show "加载全部记录" followed by employees grouped by department, so users can browse the staff records.

In the navbar's SelectedIndexChanged handler, the "员工信息维护" case sets MainTable to 员工资料, opens its record grid and autosizes its columns. It never populates Treeview1. The neighbouring case for "工价标准维护" fetches its own TreeView2 from e.Form.Controls, and that sibling case probably also rebuilds its tree. Treeview1 seems to be already available in this case and only needs filling. I'll follow the same pattern the sibling pages probably use: clear the nodes first, so reselecting the page doesn't duplicate them. Then build the tree from 员工资料 with a "部门|姓名" hierarchy and no filter or sort. Finally insert a "加载全部记录" node at index 0 so it sits above the departments.

The menu test should no longer treat 员工资料 as a page without a tree. For that page it should expect TreeView1 to read "加载全部记录;A(甲)" once one row with 部门 A and 姓名 甲 exists. The test should also confirm that selecting every page still sets MainTable and RecordGrid as before.